The giant's sight check in `Monster` is hard to follow. Its explanatory comments are good, but the locals they describe have names like `num`, `num2`, `num3`, `flag`, `item` and `value`. A reader has to trace each one back to learn that it is the elapsed time, the best meter, the distance or the "was seen" result. I want the locals in this routine to have names that say what they hold, so the meter and chase logic reads the same way the comments explain it. Gameplay must not change at all.

The routine reads the time built up in `_gSee` and resets it. It takes the eye position from the "eye" body slot, falling back to `Eye`, then walks every `Target.All()`. For each target it computes the distance to the head and decides whether the target is seen. That needs the target inside `Def.SeeRange`, and either closer than 3 m or within `view_angle` of forward, and an unblocked linecast. A seen target's meter fills by a weight of 1 to 3. An unseen one drains at 0.33 per second. The highest-metered target seen in this pass becomes the candidate. The candidate then drives a chase switch, a chase start at a full meter, or staring and investigating above 0.35. The logic is sound. The problem is only that the names give none of it away.

`num` is used both to scale meter gain and to advance `_gStare`. `num2` is compared against 0.35 and 1. `num3` feeds the 3 m test and the gain divisor. Anyone changing a threshold has to hold that mapping in their head, and the comments name concepts like "meter" and "distance" that the locals never spell out. So I'm renaming the locals only. `num` becomes `elapsed`, `vector` becomes `eye`, `target` becomes `best` and `num2` becomes `bestMeter`. In the loop, `item` becomes `candidate`, `value` becomes `meter`, `num3` becomes `distance`, `flag` becomes `seen` and `num4` becomes `weight`.

I'm choosing `best` over something like `target` on purpose. The class already has a `_target` field, and the chase branch compares the two keys. Two near-identical names in one condition would be worse than the numbered ones. I also considered going further, such as pulling the visibility test or the meter update into helper methods. I'm holding back because a pure rename can be checked by reading alone: every expression, constant and comparison stays exactly as it is. Restructuring can come later, once the names make it easier to judge.

The main risk with renames is collision or shadowing. `eye` differs from the `Eye` member only by case. C# treats these as distinct, and the fallback expression still reads the member correctly, but I'll keep the casing exact. `meter` sits next to `_gMeter`, and since `TryGetValue` writes into the out variable that is fine. I still need to check that no field or property in the rest of `Monster` is named `distance`, `seen`, `weight`, `elapsed`, `best` or `candidate`. A local would silently shadow it here, and a later edit could then read the wrong one. The `hit` out variable from `NavMesh.SamplePosition` keeps its name.

Nothing else needs to change. The names are local to this method, the log messages keep their text and only swap which variable supplies the name, and the calls to `Acquire`, `GiantStartChase`, `GiantHear` and `SetState` get the same arguments. The comments already use the new vocabulary, so they need no edits.

Since behaviour should be identical, the useful tests pin that down. Given fixed target positions, crouch and move flags, and fixed elapsed times, the meters after a pass should match today's values. That covers gain scaled by `Mathf.Max(0.5f, distance * 0.21f)`, drain at 0.33 per second, and clamping to the 0 to 1 range. Tests should also confirm that only targets seen in the current pass can win, that a full meter starts the chase, that staring for more than 3 s moves the giant to `Investigate`, and that the chase switch still needs a meter above 0.35, more than 2 s since `_gSwitched`, and a closer ground position.